Loading the standby ("wait") zone and channel settings for A and B into the screen breaks when the device reports a slot as unset (0xFF). That breaks the whole settings load. Unset slots should simply show an empty selection, and valid values should still display as before.

The view-loading code reads `_info[0]` for the wait zones and `_info[2]` for the wait channels, each from its own dictionary key. It assigns the raw byte straight to `SelectedIndex` on `comboBox_appoint_waitZONE_A`, `waitCH_A`, `waitZONE_B` and `waitCH_B`. A byte is always 0 to 255. So an unset marker of 0xFF arrives as 255, which is probably far past the end of these combo lists. The setter then throws instead of clearing the selection. The fix I want is for 0xFF to become -1, which WinForms takes as "nothing selected".

The smallest way is to reinterpret the byte as `sbyte`: 0xFF becomes -1, and 0 to 127 stay the same. An explicit `== 0xFF ? -1` check would also work. The cast keeps all four assignments uniform, and they must all change together. One limit needs a look: bytes 128 to 254 would turn negative below -1, and the setter rejects those too. A test should feed 0xFF and expect -1 on each box, and feed an ordinary index and see it kept.